The standalone Mac app has three related bugs. The server configuration window is shown non-modally, but its controller gets disposed as soon as it appears, so the window and its event handlers break. The sign-process "started" override forwards to the base class's "starting" hook, not the "started" hook. When showing the sign window fails, the signWindowShowing flag can stay set, blocking later attempts, and PC/SC errors are caught too narrowly. All three should behave correctly.

The configuration window controller is created in a using block, and the window is only shown with ShowWindow and MakeKeyAndOrderFront, not run modally. Control therefore leaves the block right away. The controller is disposed while the window is still on screen and its handlers, such as OnTestServerSettings, can still fire. The existing comment even says the using block disposes it. I'll drop the using and keep a plain local in the same braces so the indentation stays put. Whether something else should keep a reference or dispose the controller when it closes still needs a look. For now I only stop the early disposal and fix the comment.

OnSignProcessWorkerStarted calls base.OnSignProcessWorkerStarting. That looks like a copy slip: the base "starting" logic runs twice and the "started" logic never runs. It should call base.OnSignProcessWorkerStarted.

In ShowSignForm, signWindowShowing is reset only inside the window's close path. If an exception is thrown before the window shows, the flag stays true and later sign requests are probably refused. A finally on the surrounding try clears it on every path. Because the modal run is synchronous, the finally only runs after the window has closed, so the reset in OnClose stays and the finally is harmless. I'll also widen the last catch from NoServiceException to PCSCException, so any PC/SC failure shows the error dialog. I should check that PCSCException is the base type, so the earlier resource-manager catch still gets reached first. Tests should cover: the config window controller stays usable after showing, the started hook reaches the base started hook, and a failure before the window appears leaves signWindowShowing false.